The ship auto-drive script keeps its narration text in a local variable declared as object. Every time it hands a message to Messanger, it converts the text back to a string and casts the duration to float. This noise appears about a dozen times and makes the state machine hard to read, even though the messages are always plain string literals. I want the narration calls typed directly as strings, with no runtime conversion, and with exactly the same message text, durations and order. The replay variant of the script should be tidied the same way so the two stay parallel.

In the update routine, tVar is declared as object. Every assignment to it is a string literal or a concatenation of string literals. Each one is followed by a call of the form Messanger((string)System.Convert.ChangeType(tVar, typeof(string)), (float)N). So every narration step goes through an object-typed local and a reflective type conversion, only to get back the string it started as. The duration is always an integer literal with a (float) cast in front: 20, 15, 16, 10, 18 and 9999.

The cause is just the declared type. Because tVar is object, the compiler can't pass it where a string is expected, so each call site needs the conversion. If I declare tVar as string, every assignment still compiles, since they are all string expressions. The calls can then pass tVar directly. I want to change the declaration rather than keep object and use a plain cast at each call: the plain cast would still be repeated a dozen times and would say nothing a typed local doesn't already say. I could also inline the literals straight into Messanger and drop the variable, but that would change the shape of every block more than needed. Keeping tVar keeps the edit small and easy to review.

For the float casts: Messanger's second parameter is probably a float. I still need to confirm that, because an integer literal only converts implicitly if the parameter really is float (or another type int widens to). If it is, passing 20 instead of (float)20 is the same call. 9999 is exactly representable as a float, so the "demonstration completed" message keeps its effectively-permanent duration. I also need to check that Messanger has no overloads that an int argument could bind to instead.

Edge cases are few. Convert.ChangeType on a non-null string returns the same string, so nothing in the behavior changes. tVar is never null at a call site, because each call directly follows an assignment. The order of the calls inside each state stays the same, including the two back-to-back calls in RotateToDock4 and the three queued when tug 1 is dispatched. Nothing else in the method reads tVar as an object. The other locals, such as nextPos and bwPos, and the RuntimeServices and UnityRuntimeServices calls that use tObj, tug1Sc and tug2Sc, are untouched. Those are a separate cleanup.

The replay counterpart has the same pattern: a local named message typed as object, with calls that go through RuntimeServices.Coerce. That script should get the same treatment: message declared as string, Coerce dropped, and float casts dropped where they appear. That keeps the two scripts readable side by side. I'll go through all of its Messanger call sites, not just the first few, so none are left in the old form.

A test should check that when the state machine runs from Start through RotateToDock5, the messages are queued with identical text, durations and order as before. The most natural way is to stub or record Messanger, step the states, and compare the recorded pairs against the expected strings and float durations. In particular, that means 20 for the opening message and 9999 for the final one. Beyond that, a clean compile of both scripts, with no remaining ChangeType or Coerce calls around Messanger, is the main check.